When a drag is stopped half-way, the dragged tool is never told that the drag is over. This happens when dragging becomes disallowed mid-drag, or when the drag object is switched off while the pointer is still held. The tool's per-drag state then lingers: indicators stay on screen, and the scene can stay zoomed. Every drag that began should end exactly once for its tool, however it stops, and the object should not move any further afterwards.

Today OnEndDrag returns early when m_dragging is false. m_dragging is probably cleared elsewhere when a drag is cut off, so a stopped drag never reaches tool.DragEnd. Even when m_dragging is still true, OnEndDrag returns before telling the tool if canDrag() has turned false. There is a second gap: Unity sends no end-drag event to a disabled component. If the object is switched off while held, nothing ends the drag at all. The tool only hears about drags that finish normally, so whatever it set up in DragBegin stays behind. The tests point at leftover children under /Indicators and a /Scene scale that stays off 1.

Reusing m_dragging would not work, because it already means "still moving". I will add a separate m_began flag that stays set from OnBeginDrag until the tool has been told. One helper clears it and calls DragEnd. OnEndDrag decides whether the drag was stopped first, then calls that helper whenever a drag began. If it was, it returns before any hover or BackPosition handling, so nothing moves. OnDisable calls the same helper with null event data. The tool's DragEnd must therefore accept a null eventData, which still needs a look. Because the flag is cleared inside the helper, a disable followed by a late end event cannot end the drag twice. The tests should check that indicators are cleared after stopped drags and that the scene scale returns to 1 when the pointer is held past the switch-off.